In SerializeDataPrivate, the local variables that hold the encoded image format and hash type are named imageFormatStrBytes and hashAlgorithmStrBytes. The names suggest string encodings, but both values come from UnderlyingEnumBitConverter.ToBytes, so they are the raw bytes of enum values. That misleads anyone reading or maintaining the serialization layout, especially next to the genuinely UTF-8-encoded file path. Rename these locals so their names match what they hold. The serialized output must stay byte-for-byte the same.

SerializeDataPrivate builds Data in this order: the image format bytes, then an Int32 length for the path, then the UTF-8 path, then the hash-type bytes, then the hash. The format and hash type are both produced by UnderlyingEnumBitConverter.ToBytes, yet their locals carry a "Str" infix as if they were string encodings. Only filePathBytes really comes from System.Text.Encoding.UTF8. The misleading names make the layout comment, and the fixed offsets 4, 8 and 12, harder to check against the code.

The fix is a pure rename: imageFormatStrBytes becomes imageFormatBytes and hashAlgorithmStrBytes becomes hashAlgorithmBytes. Every use changes with it, which means the dataSize sum and the two CopyTo calls. I could also rework the offsets so they derive from the actual array lengths rather than the hard-coded 4s. That would change behaviour if an enum's underlying type were ever not four bytes, though, and the comment explicitly relies on that assumption. It is a separate concern, so I'm leaving the arithmetic untouched.

The locals are private to this method, so nothing outside it should need to change. A quick search for the old names is still worth doing in case a comment elsewhere mentions them. No behaviour changes, so the useful test is a round-trip or golden-bytes check. For example, a 10-byte path with a 32-byte hash should produce the 54-byte Data array described in the existing comment, with the hash type at offset 18. That test should pass identically before and after the rename.